The Save and Cancel buttons in the setup dialog, and the OK button in the About dialog, are 23 pixels tall. At that height the button text can look cramped or clipped, for example under higher DPI or larger system fonts. The buttons should be a little taller so their labels have room. They should stay anchored to the bottom-right, and the gap to the dialog's bottom edge should still look right.

In frmSetup, btnSave and btnCancel are both 75 by 23 at y 400. They are anchored Bottom | Right, so they follow the lower-right corner when the form resizes. The 23-pixel height is the WinForms designer default, and it leaves little vertical padding for the text. I am making both buttons 27 pixels tall. If I only changed the height, each button would grow downward by 4 pixels and eat into the bottom margin. So I am also moving each top edge from 400 to 398. That splits the growth: the buttons gain 2 pixels above and 2 below, and the bottom edge moves down 2.

The x positions of 416 and 497 stay as they are, so the horizontal spacing does not change. I am applying the same height to btnOK in frmAbout so the dialogs look consistent. Its location stays at 147, 66. It is probably worth checking that the About form's client area still has room below the button. There is no logic to unit test here. The check is visual: open both dialogs, with the setup form resized as well, and confirm that the buttons stay aligned, sit clear of the bottom edge, and show their text without clipping.